The class that clamps RFID read and settings arguments has four private helpers whose names are misspelled: they all begin with "Correact" instead of "Correct". The typo makes the code harder to read and to search. Anyone looking for the correction logic by its obvious name won't find it, and the mistake tends to get copied into new code. Please fix the spelling of these helpers and every place that calls them. How reads and settings behave for V1 and T2 devices must not change in any way.

There are four private helpers: CorreactT2StartChannel, CorreactV1StartChannel, CorreactT2ChannelNumbers and CorreactV1ChannelNumbers. They clamp the start channel and the channel count before a command is built. A start channel outside 1 to 32 becomes 1 for T2, and outside 1 to 12 becomes 1 for V1. A count collapses to 1 when start plus count falls outside the allowed range: below 34 for T2 and below 14 for V1. Two places call them. One is the read path, which checks V1 first. The other is the settings path that builds an RfidSettingsCommand, which checks T2 first. Any other MinorType skips correction entirely. The only problem here is the misspelled name prefix. The logic itself is not part of this task.

I will rename the methods in place to CorrectT2StartChannel, CorrectV1StartChannel, CorrectT2ChannelNumbers and CorrectV1ChannelNumbers. Because they are private, nothing outside the class can bind to them. So I don't need to keep the old names as obsolete forwarders or wrappers, and that would only leave the typo behind. I'll still search the whole project for "Correact" in case something refers to these names by string, such as reflection or logging. Probably nothing does, but it's cheap to check.

The call sites need careful handling. In both paths the start channel is corrected first, and the corrected value is then passed into the count helper. That ordering affects the result, so I'll keep each pair of calls in the same sequence and change only the names. The branch order also stays as it is: V1 before T2 in the read path, T2 before V1 in the settings path. Neither branch has a fallback for other minor types, and I won't add one. The doc comments above the helpers describe the limits and give examples. They don't contain the misspelling, so their text can stay.

No behaviour changes, so a test should pin down the clamping results and stay green across the rename. Useful cases come straight from the comments. For V1, start 10 with count 3 is kept, while start 10 with count 4 becomes 1. For T2, start 30 with count 5 gives 1. A zero or oversized start becomes 1. These should be exercised through the public read and settings entry points, because the helpers are private. A build confirming that no reference to the old names remains is the other check.